Several form handlers name their entry points differently: one uses BindPeriodData and HandleCellChange, others use AutoBindData, CellChange, BindSheetData, BindPeriodValues or OnCellChangeNoop. The form framework probably finds these hooks by a fixed name. For handlers whose names differ, the sheet is probably never auto-filled and cell edits are probably never checked. Every handler should use the shared naming convention so its hooks actually run.

In this handler, BindPeriodData fills the sheet from the period and header info. HandleCellChange works on sheet 0 and checks the dash prefix in column J of table 04_TNDN_1. The duplicate check stays in isValidDuLieuTK. The logic itself looks fine. The problem is probably the names: the caller most likely looks up methods by a convention where the suffix is the sheet index, such as AutoBindData_0 and CellChange_0. If so, these methods are never reached. I will rename them and leave the signatures and bodies as they are, so only discovery changes. Adding wrappers that forward to the old names would keep two entry points alive and would not help the other handlers, which need the same renaming.

The same renaming is needed in the sibling handlers: ClearData_0, UpdateFormula_0, Refresh_0 and Validate_0. In one sibling, the internal call to ValidateTaxCodeCell must change to Validate_0. In this file I still need to check that nothing calls BindPeriodData or HandleCellChange directly. A useful test would use reflection on each handler to confirm it exposes the expected public methods with these exact parameter lists, so that a wrong name fails loudly.